Three OptimizeIndexes test classes each keep their own private helper that checks whether the controller has delivered a given command's answer. The copies have drifted: they take different parameters, and one cannot start from a later delivery. The tests should share a single consistent way to ask this.

Today each test class keeps its own private Answered helper, and each one locks FWorld.Answers and looks for a CommandReturn with a matching Command. One version takes a command, a ReturnType and an optional start index. Another always expects ReturnType.Return and needs a start index. The third has no start index at all, so it scans every delivery. The Answers list lives on the shared world object, so the query belongs there too, as a public method that takes a command, a type and an optional aFrom that defaults to 0. That default keeps the old full-scan behaviour, and the lock on Answers matches what the copies did. The world file needs a using for Quest.Tuning.Oracle.Common, probably for ReturnType or CommandReturn.

After that, each test drops its private copy and calls FWorld.Answered instead. The class that always assumed a Return now passes ReturnType.Return explicitly. Its AnswerCount helper stays as it is. A test should confirm that aFrom really skips earlier deliveries, so that a stale LoadSet or StartIndex answer cannot satisfy a later wait.